The Events tab of the Viewflow activity details behaves badly in several ways. When the grid is scrolled and rows are recycled, clicking a row can act on the wrong event. Jumping to a highlighted event does not reliably scroll to it. Subprocess links can fire their click handler more than once. A failed web-service reply, or an IPC event whose subprocess has not arrived yet, can crash the tab. The view icon may fail to appear the second time it is built. I want each row to stay bound to its own event, and I want the tab to be robust to reloads and failures.

Today, LoadingRow assigns `e.Row.Tag = _events[_loadingIndex]`. This rests on the assumption, stated in the field's comment, that rows load in the same order as `_events`. A virtualized DataGrid does not keep that promise. When the user scrolls, rows are created and recycled out of order, so the counter drifts and a row ends up tagged with some other event's EventInfo. The row already carries the right object in its DataContext, so I will use that for the Tag and reword the `_loadingIndex` comment to say it only counts rows now. I won't try to rebuild the index from position, because DataContext is the grid's own record of what the row shows.

The highlight scroll has the same root problem. `ScrollIntoView` receives `_highlightEvent`, but the grid's items are EventInfo wrappers and not the raw event, so the call probably finds nothing. I will look up the EventInfo whose `Event` matches and scroll to it only if one is found. Either way I still clear `_highlightEvent` so later Loaded events do not scroll again.

Several handlers are attached with `+=` on paths that can run more than once. One is `SubProcessLink.Click` when a reply populates a row. The other is `GetIPCDestinationProcInfoCompleted` each time the subprocess column is refreshed. Reloading the tab or switching instance would stack these handlers, so a single click opens the subprocess twice and a single reply is processed twice. Removing the handler just before adding it is idempotent and harmless on the first run, so I prefer it to tracking flags. That said, the `-=` only works if the delegates compare equal. Both are built from the same instance method on `this`, so they should.

On the reply side, the completed handler reads `e.Result` without checking `e.Error`. On a faulted async call, reading Result probably throws, so I will check Error first. Separately, the code that sets the link state for IPC events dereferences `info.Subprocess.IsLoading`, but Subprocess is only assigned when a matching reply arrives. I will add a null guard there. Whether a null Subprocess should also show "not available" still needs a look, but at least it must not throw. The view icon is built from `_viewIconStream`. After the first `SetSource` the stream sits at its end, so any later build reads nothing. Resetting `Position` to 0 first fixes that.

For tests, I want to pin down four things. A grid scrolled far enough to recycle rows must still open the clicked row's own event. Highlighting an event deep in the list must scroll to it. Reloading the tab twice and then clicking a subprocess link must open it exactly once. A faulted web-service reply must leave rows in their loading state without an exception.